Objects rebuilt from XML can't always be serialized again. When FromXml reads a report query, and a custom summary report query among them, any optional scalar child that is missing from the input leaves its field null. ToXml then calls IsSet() on that field and throws a NullReferenceException. In practice a parsed request only round-trips if every optional element was present, or if the caller fills the gaps first. I want ToXml to work on any instance FromXml produces, and a missing optional element should simply be left out of the output, the same as a field that was never set.

Today ToXml in this query class goes through the scalar fields in a fixed order and guards each element with a bare call such as _customSummaryReportType.IsSet(), _displayReport.IsSet() or _reportBasis.IsSet(). The comment at the top of the method says this outright: it expects an instance built with init true, and on one built by FromXml a field whose element was absent is still null. So FromXml followed by ToXml fails on the first null scalar, even though there is nothing to write for it.

The root cause is that there are two construction paths that disagree. The init constructor probably fills every scalar with an unset wrapper. FromXml only assigns the fields it finds. ToXml was written for the first path only. One option is to make FromXml allocate empty wrappers for the missing children. I'd rather not: it spreads the fix across every FromXml, and it hides the difference between "absent" and "present but unset" that a caller might care about. Another option is to keep documenting the limit, which is what the sibling classes do in their comments right now. That leaves a trap for every caller. The smallest fix that also explains itself is in ToXml: write each guard as `field != null && field.IsSet()`. A null field is then treated exactly like an unset one, and no element is emitted. The comment shrinks to saying that a field left null by FromXml is skipped.

The order of elements must not change, and it doesn't, because I only tighten the conditions and leave the emitting blocks alone. Fields that are set still produce exactly the same XML. The blocks that recurse into nested objects or lists, such as the `obj.ToXml(parent)` loop in the middle, aren't part of this change. I still need to check whether they null-check their collections and or-groups, because a FromXml instance could trip on those as well.

The same pattern exists in the sibling generated classes. The time report query and the job report query have the same bare IsSet() calls and the same warning comments, on ToXml in the time report query and on the fields and FromXml in the job report query. Those need the same guard and the same updated doc text so that the whole library behaves one way. The response types have a related problem with their status attributes. requestID, statusSeverity and statusMessage are currently written unconditionally through ToString(), so a null crashes there too. Those should be written only when non-null. statusCode is written as before, since it is probably a value type. The comment that says all four attributes are always written then has to change, because it would no longer be true.

Edge cases: a field that is non-null but unset still gets skipped, as it does today. A field that is set but whose ToXmlString returns null still emits an empty element, because that code path stays the same. A fully populated instance must produce identical output to what it produces now.

A test should parse a minimal request XML that has none of the optional scalar children, call ToXml on the result, and assert two things: no exception is thrown, and none of those elements appear in the output. A second test should round-trip a fully populated request and compare the element sequence with the input, so the order is pinned. For responses, a test should parse a response with no requestID or statusMessage and check that ToXml leaves those attributes off while still writing statusCode.